When the server's activity schedule has no diamond round, opening the golden (gold ranking) screen breaks. The golden screen requests each round's ranks in turn. When it reaches the diamond round, that request fails because the round is not in the schedule, so the sequence of rank requests never finishes. After that, pressing refresh does not show the gold ranks or the player's gold total. The golden screen should work with any subset of rounds the server schedules.

Right now the rank query in PopGiftManager reads ActiveControls.Active_info_Dic[_activeType] with no check, so a type missing from the schedule throws. The callback never fires and m_isGetActiveProcess stays set. The golden screen chains these queries, so a missing diamond round ends the chain and later refreshes do nothing. GetActiveQueryRank has a related problem. For an unknown type it returns a fresh ActiveQueryRank whose m_ActiveType is the default, Init, so its score reads come from the wrong storage. The upload-response handler also indexes ActiveQueryRanks[m_CurUploadActiveType] directly, and that throws unless a query for that type succeeded earlier. Skipping the query leaves exactly that case open.

I'll make the query return early through the callback with IsActiveOpen(_activeType) when the type isn't scheduled. That way the chain continues, instead of throwing or blocking. Adding an open check before the indexer would not be enough, because the indexer still throws for an unscheduled type. The fallback entry will take the asked type. A small helper will create a typed leaderboard entry before the upload handler indexes it. The test removes the diamond control and seeds a gold rank list. It then opens the golden screen, waits for the gold ranks to report m_IsInit, and refreshes. It checks that "累计金币:100" and the "ace" row appear.